The pipeline controller's preview code does not build against the SV2 data model. It refers to a user-action type and text-position values that the model does not define. It also asks the preview bounds for their height and width through methods the bounds type does not appear to offer. The related preview-drawing code has the same kind of mismatch in its mode and position names. I want this code to compile against the SV2 types with no change in behaviour. Preview start, legend and title placement, and the "hidden" position must all keep working as they do today.

When the controller starts preview for a video capture entry, it compares the pipeline capture module's user action with Start, and a null module counts as Start. It spells that enum StreamModuleUserAction. The legend and title blocks are skipped when their position is TextPosition.None, and the legend placement centres each strip using VideoBounds.GetHeight() and GetWidth(). None of these names match the model the rest of the project uses. Elsewhere the user action is plain UserAction, and the "don't draw" text position is probably Hidden, since the drawing-module creation code is being moved from Disable to Hidden. So the file fails to compile on names alone, and the logic itself is fine.

I plan to keep every branch and calculation as it is and only point each reference at the name the model defines. StreamModuleUserAction becomes UserAction. None becomes Hidden. The centring uses VideoBounds.GetSize().Height and .Width. I could add GetHeight/GetWidth helpers or an alias value for None on the model side, but that would let two vocabularies live side by side. Creation and linking must agree on a single "hidden" value, so that a legend that is never created is also never linked.

There are points to check. GetSize() has to return integer-like dimensions, so the subtraction against the (int) frame size and the division by 2 still truncate the same way. The comment examples must hold: a top of 0, a 1080 area and a 40-high legend give Y = 520, and a left of 960, a width of 960 and a 200-wide legend give X = 1340. A legend taller than the area still gives a negative offset above the top. The null-module-means-Start rule must survive the rename. The existing note also stays true: with the position set to Hidden, nothing unlinks legends connected earlier. I am not changing that here.

Other files need the same renames: the preview mode values used for cycling and tiling, Disable becoming Hidden, and the font style enum member. The scheduler and SRT code that uses non-existent types is being moved out of the build. A test should confirm that the project compiles, that Hidden suppresses both legend and title linking, and that the centred positions match the worked numbers above.